The vision form doesn't compile. Its power-bar drawing, colour-scale limits and colour-box label colours refer to enum members and enum names that the project no longer declares. It needs to build again and keep drawing bars, scale limits and label backgrounds as before.

The drawing code has three bad references. It selects the bar-drawing branch on Modes.Point or Modes.SurveyDriving. It sets the fixed 0 to -100 power range under ColorScaling.AbsoluteScaling. It picks a black colour-box background when ColorMap is greater than ColorMaps.BW_White_Hot. The other parts of the form now use Modes.SingleEmitter alongside SurveyDriving for location and fingerprint logic, so the bar branch should follow the same names. The fixed range belongs to the non-custom default, which is ColorScaling.DefaultScaling. The colour-map enum is probably ColorMapping, and it is gaining a BW_White_Hot member. I am only renaming the references to these members, not restructuring the Select Case or the If/ElseIf.

The label-colour test depends on enum order, as the comment says. If BW_White_Hot ends up as the last member of ColorMapping, no map compares greater than it, so that ordering still needs a look. Other files in the form have similar stale names, such as MapSources and the Estimation modes, and they need the same fix before the whole form builds. A test should pin down three things. The project compiles. SingleEmitter and SurveyDriving both draw bars. DefaultScaling yields MaxPower 0 and MinPower -100.